The filing test only checks that the animal gets curious after 10 seconds of idling from the start of play. It never checks that touching the screen restarts that countdown, so a timer that ignores touches would still pass. It also never checks the dust on the file's tip, which should come out only while the tip is actually filing a nail. The test should cover both rules, so that filing near the 10-second mark does not set off the curious sound too early.

Right now `FilingNeedsTheTipOnTheNailAndAMovingFingerAndIdlingMakesTheAnimalCurious` waits 9.5 seconds and asserts no `curiousSound` is playing, then waits 0.6 seconds and asserts one is. Only after that does it press the file, rub off the nail, steer the tip onto the nail, hold still and rub again. So the idle rule is only tested from a cold start. Nothing shows that a touch restarts the count.

I'll reorder the test. It idles for 7 seconds first, then does the filing part, then releases. After release it waits 9.5 seconds, asserts silence, then 0.6 more and asserts the sound. A timer that counted from game start would fire well inside that 9.5-second window. A timer that only paused while the finger was down would also have fired, because 7 plus 9.5 is more than 10. So the test pins the reading in the updated comment: 10 seconds without a touch, with time spent touching not counted. I'm not changing the game code. If the behaviour doesn't already reset on touch, this test will show it.

While the tip is on the nail, I also want to check the tip's `particleEmitter`. `dust.emit` should be false while the finger holds still and true once `Rub(10)` runs, next to the existing dirt assertions. I steer via `dust.transform`, which is the same "tip" child as before. I'm lengthening the still-finger `MoveTo` from 30 to 60 steps so the stopped state has time to settle before I assert that the dirt is unchanged and no dust is coming out.